Saving a fee calculation of type 16 or 17 fails silently. When the header save throws, no message appears. For type 17 the detail rows for that Id are deleted anyway and the form is reset, so the user's work is lost. A failed detail row is skipped without a word, and an empty grid cell crashes the loop. On update, the Id text is converted to a number before the record is matched, so it can differ from what the user sees. Errors should be shown in the usual Farsi message box, and a failed save should leave the form intact so it can be tried again.

Today Save16 and Save17 each build an update on Table_AR_MohasebeFardiParvane. The where clause matches on Noe, code_dy and an Id made by pasting ClsFunction.Val of the TId text into the SQL. The call to ExecuteNonQuery sits in a try with an empty catch. In Save16 that means a failure shows nothing, and Sharh_Save_Delete, the dgcount reset and Reset1 are skipped. Save17 is worse. After the swallowed header failure it still runs the delete on Table_AR_MohasebeFardiParvaneD for the id, then inserts each grid row in its own empty try/catch, then calls Reset1. So a failed header save can wipe the stored details and clear the form without telling the user anything.

The Id handling adds a quieter problem. On update, Save17 sets id to Val(TId17.Text.Trim()).ToString(), which drops formatting such as leading zeros. The where clause uses the Val form too, so the key used can differ from the text in the box. I'll use the trimmed text itself in both saves and pass it as an @Id parameter. In Save17 the same id string then feeds the where clause, the detail delete and the detail inserts, so all three agree. I still need to check what type the Id column has, and whether the insert path or the shared parameter block already adds a parameter named Id. A second Id on the same command would fail.

For errors, I'll replace each empty catch with a FarsiMessageBox.MsgBox.ShowMessage showing ex.Message with the "خطا" title, right-aligned with an OK button, so it fits the Farsi UI. In Save17 the header catch must also return. That keeps the detail delete from running after a failed header save, and Reset1 is skipped as it already is in Save16. I considered wrapping the header, delete and detail inserts in one transaction, which would be the complete fix. The code has no transaction plumbing around Fensaro.set_data.con, though, and the comments already describe each row as going in on its own. So I'm keeping to showing the error and stopping early.

In the detail loop, a failed row will show its message and return. The form keeps its data and can be saved again, and the next save deletes and rewrites the whole set anyway. One edge remains: if a row fails after the delete, the rows before it are written and the rest are missing until the user saves again. The null-cell crash comes from Value.ToString() on cells 1, 2, 4 and 5, which throws outside any try. Convert.ToString turns a null into empty text, and ClsFunction.Val then handles the numeric ones as it does any other text.

The comments in these methods describe exactly the behaviour I'm changing: the empty catch, the delete running whether or not the save succeeded, Reset1 running even on failure, and the Val round trip. They need rewriting to match, or they'll mislead the next reader.

A test should pin down several things. Updating a type 16 and a type 17 record whose Id text has formatting, such as a leading zero, should hit the intended row. Forcing the header update to fail should show the message, leave the detail rows in the table and leave the form filled. A grid row with an empty cell should save instead of crashing. Forcing one detail insert to fail should show the error and skip Reset1.